When no idle connection is available, the database drivers' Escape returns the value untouched. A value like "O'Brien" then breaks the SQL literal it is placed in. Escape should always give a string that stays intact inside single quotes, whether or not a connection is free.

Today Escape in the PostgreSQL drivers hands the value to the connection's own escaping when AvailableConnection (or the idle-connection check in the other PostgreSQL class) finds one. Otherwise it returns the value as is. RSDatabase does the same when `_connection` is null. The comment in one driver even says the value comes back unescaped. So anything built while every connection is busy, or before one exists, keeps a raw single quote and ends the literal early.

The fallback doesn't need libpq. Under standard_conforming_strings a literal only treats a doubled single quote as special, so replacing ' with '' is enough for the fallback. I make the same change in all three drivers and keep the connection path first. When a connection exists its escaping still wins. This leaves backslashes alone, which matches how the literal reads them under that setting.

The test should mark the connection busy, escape "O'Brien", free the connection, then run SELECT with the result and get "O'Brien" back. It should also check that a fresh VEDatabase and a fresh RSDatabase, which have no connection, return "O''Brien".